The workset iterator and collector proxies only free their native object when someone calls Dispose. If a proxy is dropped without that, the native iterator or collector is never handed to the discarded-objects hospice or deleted at shutdown, so it leaks. The collector proxy also cannot be built around an existing native collector, either owning it or just referencing it. The calls in the cleanup path use short names whose purpose is unclear. These proxies should clean up on garbage collection like the other proxy classes, and the cleanup code should be readable.

Right now, FilteredWorksetIteratorProxy and FilteredWorksetCollectorProxy each have a ReleaseUnmanagedResources path with three branches. When disposing is true, it deletes the owned native object directly: 16 bytes for the iterator, 56 for the collector. When it is false and a hospice of discarded objects exists, it passes the pointer to that hospice. When it is false and the application is terminating, it deletes the object. In every case it then clears m_pOwnedObject. The non-disposing branches are written for finalizer-time cleanup, but neither class has a finalizer. Nothing in these classes ever calls Dispose(false), so an owned native object whose proxy is collected without an explicit Dispose is simply lost.

The fix that matches the existing design is a finalizer on each class that calls Dispose(false). I am choosing that over making callers dispose more carefully, because the hospice branch only makes sense on the finalizer thread. Native deletion probably should not happen there, so the object is parked for later disposal. The code already has that decision in place and only lacks the trigger. WorksetFilterProxy, ParameterSelectionResultProxy, ProjectParameterAccessProxy and ParameterDownloadOptionsProxy get the same finalizer, so the proxies stay consistent.

FilteredWorksetCollectorProxy also needs an internal constructor that takes a native FilteredWorksetCollector pointer and an owned flag. A null pointer should throw ArgumentNullExceptionProxy with the argument name "object". If owned, the pointer goes into m_pOwnedObject. Otherwise m_wpRefObject, created first, is assigned the pointer. That is the same shape as the WorksetFilterProxy constructor. A proxy built in non-owned mode leaves m_pOwnedObject null, so its finalizer does nothing, which is what I want for a borrowed object.

I also want to replace the unclear helper names with descriptive ones:
- nka and noz become DeleteObjectAsFilteredWorksetIterator and DeleteObjectAsFilteredWorksetCollector.
- delete becomes delete_.
- nqi becomes get_g_hospiceOfDiscardedObjects.
- njk becomes GetHospiceOfDiscardedObjects.
- nqh becomes get_g_isApplicationTerminating.
- lzj and lzl both become AddDiscardedObject, chosen by the pointer type.

This only works if Module exposes those members, including an AddDiscardedObject overload for each pointee type. I still need to check that. The same renames apply in the other proxy files, and constructors such as WorksetKindFilterProxy's should call createOwnedWorksetKindFilter instead of lse.

There are a few edge cases. If the constructor throws on a null pointer, the finalizer can still run on the half-built object. m_pOwnedObject is null at that point, so Dispose(false) does nothing. After an explicit Dispose, the pointer is already cleared, so a later finalizer pass cannot delete it twice. I still need to check whether Dispose suppresses finalization, since that would avoid needless finalizer work. If no hospice exists and the application is not terminating, a finalized object is still not freed. That behavior is unchanged here, and I am only noting it.

Tests should cover these cases:
- An owned collector or iterator proxy that is never disposed ends up in the hospice after a forced collection and WaitForPendingFinalizers.
- An explicitly disposed proxy deletes its object exactly once.
- A non-owned collector proxy never deletes the native object.
- Passing a null pointer to the new constructor throws ArgumentNullExceptionProxy naming "object".